The client's shared static helpers are split across two classes, IrcCommands and IrcCommands2. Callers have to remember which class holds which helper. This one chat window, for example, calls IrcCommands.SendDataToSock and IrcCommands.RemoveFrontPreFix, but goes through IrcCommands2 for SendCommand, SendCTCP, SaveLog, OpenLink and the font colour and style helpers. The split has no meaning beyond where the code happened to land, and it makes helpers harder to find and to reason about. The helpers should all be reachable through the single IrcCommands name, with no change in behaviour for users.

Right now IrcCommands2 is a plain public class with an empty public constructor. It holds static helpers such as SendCTCP, SendCommand, FontColorChange, FontStyleChange, SaveLog, OpenLink, ReadOptions, WriteOptions, InitWrite, SetEncoding, GetObjectFromForm, GetLongIp and GetNetIp. IrcCommands holds the rest, including SendDataToSock, RemoveFrontPreFix, DisposeChildBinder and DisposeBinder. In this chat window's send path, a leading "/" goes to SendCommand. Otherwise the text is recoloured or restyled only when ForeColor isn't SystemColors.WindowText or the font style isn't Regular. Part, CTCP to selected users, and link opening also reach into IrcCommands2.

I want one name, not two. I could move each method into IrcCommands by hand. It is less churn and less risk to turn IrcCommands2's declaration into "public partial class IrcCommands" and drop its constructor. That only works if IrcCommands is also declared partial, which I still need to confirm. The method bodies stay exactly as they are, so behaviour can't drift. The catch is name collisions: if any helper name exists in both halves with the same signature, the merge won't compile. I need to check that, and also check that no two identically named methods pick up a different overload at a call site. Removing the explicit constructor matters little, since nothing should be creating an instance of a static-helper class. I should still grep for "new IrcCommands2" to be sure.

Every reference to IrcCommands2 must change. In this file that means SendCommand, FontColorChange, FontStyleChange, SendCTCP, SaveLog and OpenLink. Beyond this file it covers the other chat window and the query window, the main form's option loading, GetObjectFromForm lookups and log saving, the about-dialog link handler, the tests, and a doc comment in dlgColorPic that names IrcCommands2.FontColorChange. Any reference I miss in code breaks the build, so the compiler lists those, but not the doc comment in dlgColorPic.

The existing tests should keep pinning behaviour under the new name. The options round-trip goes through WriteOptions and ReadOptions. The DCC address conversion must map 192.168.1.5 to 3232235781 and back. FontColorChange must turn Blue into "\u000302x" and leave Gold unchanged, and FontStyleChange must produce the bold, italic and underline codes. If those pass after only the renames, the merge hasn't changed behaviour.